The generated code-behind class for the rating ranges selector user control does not build under Mono. It imports a namespace that is not available there, and it depends on TestDeviceFilter, which Mono's TemplateControl does not provide. The control should compile under Mono and filter devices the same way it does on ASP.NET.

The class derives from System.Web.UI.UserControl. Its usings include System.Web.HtmlControls, which probably does not resolve under Mono. The HTML controls live in System.Web.UI.HtmlControls, so that using can go. The generated build methods probably call TestDeviceFilter for device-specific attributes, and Mono's TemplateControl has no such member. I could edit each call site, but that touches many generated methods and drifts from the generated shape. A single private member with the `new` modifier keeps every call compiling unchanged. It behaves like ASP.NET's version by asking Context.Request.Browser.IsBrowser(filterName).

The same method body goes into the sibling ecommerce controls: price ranges, currency exchange rates and the filter-products designer. That keeps them consistent. Other calls in this class still need a look for Mono-only gaps. A test should pin down that the control compiles under Mono. It should also check that a device-filtered attribute applies only when the browser matches the filter name.